The OpenMath-to-MathML writer classes, such as the transpose writer, derive from a base with cryptic names (LC, qD, us, aE). That makes the rendering code hard to read and extend. The base class and its core members should have descriptive names, used consistently by every writer.

The transpose writer MD derives from LC and overrides qD. It returns an empty string when us() has no elements. Otherwise it casts the first argument to LC and wraps that child's output in an msup with a superscript mi T. The behaviour is fine. The names are the problem: LC is the writer base class, qD produces MathML, us() returns the argument list, and aE wraps output in a row. None of that is readable. I am renaming LC to OpenMathWriter, qD to toMathML, us to getArguments and aE to wrapInRow. Output must not change at all.

This is a rename only. The empty-argument check, the cast to the base type, the formatting calls and the markup strings all stay the same. A partial rename would break every override, so the base class and every subclass have to be updated together, including BE, WG, KD, UF, FG, EE, TF, ND, AE and VG. Existing output tests should pass unchanged. A test for transpose should still check that zero arguments give "" and one argument gives the msup with T.